Perk levels a player buys never reach the game. The networked layer in the perk chain returns null for the levels and loadouts and ignores every setter, so nothing passes further down the chain and nothing is published to the room. Each player's perk loader therefore sees no levels, and the player never gets the stat mods of the perk levels they bought. What's wanted: setting or levelling a perk, or switching loadouts, is stored as before and published for the local player. The owner's perk loader then picks up those levels and applies the matching mods.

Today PhotonPerkSync sits in the ChainOfResponsibility for IPlayerPerkData, but it behaves as a dead end for the perk buff state. PerkBuffLevels and Loadouts are auto-properties that stay null, ActiveLoudoutIndex stays 0, and SetPerkBuffLevel, LevelUpPerkBuff, SetActiveLoadoutIndex and UpdatePerkBuffLevels have empty bodies. SetPerkLoadout already forwards to _successor, so forwarding is clearly the intended pattern. The other methods simply never got it. The loader's OnPlayerPropertiesUpdate and AssignInitialPerks are also empty, so even a published value would go nowhere.

I don't want this layer to own a second copy of the levels. The getters will read through _successor, with ActiveLoudoutIndex falling back to 0 when there is none. Every mutating setter will forward first and then call UpdatePerkBuffLevels, so the published value always reflects the successor's state after the change. Publishing means setting the local player's custom property under CloneStarConstants.PERK_BUFF_LEVELS. The value is an int array with five ints per perk: assetGuid.d0 through d3, then the level. Flat ints keep it a plain Photon-serializable type. A null PerkBuffLevels publishes an empty array instead of skipping, and LocalPlayer may be null, so I guard that. I'm publishing after a loadout switch as well, since the levels that are active probably depend on the loadout.

On the receiving side, PlayerPerkLoader has to react only when targetPlayer is its photonView.Owner and the property is an int array. Its Start should also take whatever the owner already published, for late spawns. UpdatePerkBuffLevels there already replaces the whole dictionary. It now also needs to clear the player's PerkBuffLevelsHandler and set each buff it can resolve from its GUID, so dropped perks lose their mods too.

A test should register a buff with two levels and spawn a loader owned by the local actor in an offline room. It then sends an update from another player, which must be ignored, and publishes level 2 for the local player. It should assert exactly one update event, the stored level of 2, and that the handler yields level two's mods.